The board's side length is defined in several places: Board.BoardSize, BoardScoresHolder.BOARD_SIZE and Constants.BOARD_SIZE. They can drift apart and make indexing fail. I want one shared definition of the number of tiles per side that the board, squares, letters and cross-checks all read.

Square.IsValid checks LineIndex and ColIndex against Board.BoardSize, and IsBoardCenter compares both to Board.BoardSize / 2. Other classes bound their loops with different constants. BoardLetters and its arrays use BoardScoresHolder.BOARD_SIZE, and CrossChecks uses Constants.BOARD_SIZE. CrossChecks also allocates a fixed 15-entry array and has a comment warning that these must agree. With three sources of truth, a square Board.BoardSize accepts may not match the array length elsewhere. I am switching all of them to the single Constants.BOARD_SIDE_TILES_NUMBER rather than routing everything through Board. That keeps Square from depending on Board just for a number.

The center check uses integer division, so it picks the true middle only for an odd side length. That is unchanged. Every remaining reference to the old size names still needs a look, probably including the hardcoded 15 in CrossChecks. Tests should confirm that IsValid rejects -1 and the side length itself, and that IsBoardCenter holds only at the midpoint.